The UI tests open the program's forms (Form1, Form3) by repeating the same inline lambda on the UI thread every time: construct the form, show it, return it. The repetition clutters each test and makes it easy for one copy to drift from the others. Opening a form for a test should be a single, uniform step on the test helper.

Right now every test that needs a live form writes ui.Do(() => { Form1 f = new Form1(); f.Show(); return f; }), with Form3 getting the same treatment in the register test. The helper's own OpenList does the same for the strip. So the step "create on the UI thread, show, hand back" is copied across several test files and the Ui class itself. I'll add a generic Show<T> on Ui, constrained to Form with a parameterless constructor. That one method covers Form1 and Form3 without a per-form helper, and it routes through Do, so the form is still built and shown on the UI thread exactly as before.

Every call site then becomes ui.Show<Form1>() or ui.Show<Form3>(), and inside the class OpenList uses Show<Form1>() too. Behaviour should stay the same: the same construction, the same Show call, the same thread. There's nothing new to test directly. The existing assertions on click_label1, machine_textBox and INI_INFO already exercise the forms opened through the new method.